The job management screen in the management console cannot show job reports for a configured node. The jobs service is meant to ask the node's self-monitoring service for its job reports, at the node's common services base address. That address is stored with the node, but the node list the screen receives does not carry it, so the request has nowhere to go. A node picked from the screen's list should yield the job reports that node actually stores. There should be an end-to-end test that proves this across the running web hosts.

The console's jobs service has two calls. `InitJobManagementModel` returns the screen's `NodesList`, and `RetrieveJobsReports` takes one of those nodes as `TargetNode` plus paging query parameters. To fetch the reports it has to call the self-monitoring service at the node's `CommonServiceBaseURL`. Today the node record read from the database fills the name, the endpoint names and `BusinessLineBaseServiceURL`, but not `CommonServiceBaseURL`. The common-data contract `NodeConfigurationCommonDataDataContract` has no such member either. Its two transforms copy only the id, unique id, name and node type, and the MVC model adapter maps only the id, name and unique id. So a node that round-trips through the init call comes back without the address, and retrieving reports for it cannot work.

The cause is that the field is dropped at every hop. I need to read it in `ReadNames` with `OptionalString`, matching the sibling URLs. Then I add it as a `[DataMember]` on the common-data contract, copy it both ways in the configuration transforms, and map it both ways in the MVC model adapter. I could have the jobs service look the node up again by id on the server. But the service already receives the node from the client, and the contract is the natural carrier, so I will keep the node's own data intact rather than add a second lookup. The member's doc comment should note that the address ends with "/", because the jobs service appends the service path to it.

`OptionalString` tolerates a missing or null column, so nodes without a stored address still load. For those nodes the address simply stays null. That is worth knowing, but it is not this change's concern. Alongside this, the cache instance entity gains `FriendlyName` and its contract transform copies it. A separate test covers the cache grid rows carrying it.

The test should run across the real hosts. I start the community host "033" on port 8081 and the console "005", then call the jobs service through a `JobsServiceClient` over `BasicHttpBinding`. First I seed a `NodeConfiguration` row with id 9031 whose `CommonServiceBaseURL` points at that community host on 8081. I also seed a `JobReport` row with id 9031 whose `LastLogMessage` is "Alive 030". Both are inserted with `REPLACE INTO` so reruns are harmless, and both are deleted in `finally`.

The caller is a mocked `IRequestCaller` with a session. The test should take the node from the init response's list rather than build it by hand, because the point is that the address survives the round trip. It then requests reports with `StartIdx` 1 and `EndIdx` 1000, and asserts that the report with id 9031 carries "Alive 030". The file needs usings for the jobs contracts and the self-monitoring contracts.